When a text:section comes right after a list, the converter emits no section break at the end of the text before it. A break is only written when the paragraph itself sits directly before the section. The last paragraph of a list that immediately precedes a text:section should also end the preceding section, in the page's columns. Otherwise the layout before the section comes out wrong in the Word output.

Today `ns` syncs a navigator to the paragraph and walks its following siblings. If the first element sibling is a text:section (the QName test with 24, 21), it calls `bo(runtime, null)` and returns. Any other element stops the search. When the paragraph is the last item inside a list, it has no following element sibling at all. The section that follows the list is never seen, so no sectPr is written there. That is the bug.

I will climb outward instead. I keep an `enclosing` navigator that starts at the paragraph. From it I scan following siblings. A text:section means emit and return. Any other element means this is not the end, so I stop. If there is no element sibling, I move `enclosing` to its parent and repeat, but only while the parent is one of the list containers (QNames 56, 103 and 49, probably the list, list item and list header elements).

This handles nested lists, and it stops at anything else such as a section or the body. The existing logic for a paragraph that closes a section still runs afterward from a fresh sync to `o`, so it stays as it is.

Tests should cover a section after a flat list, a section after a nested list, and a list followed by an ordinary paragraph, which must get no break. They should also cover a non-final list item, which must get no break either.